Attaching a product photo fails when the chosen image file is read-only, or sits in a folder or share where the user can only read. Picking such a photo should work, because the form only needs to read the image bytes. It should never need to change the file. This affects both places in the stock product form where a photo is loaded.

Both photo-loading paths open strPhotoFileName with a FileStream constructed from just the path and FileMode.Open. When no access is given, that constructor asks for read/write access. So opening a read-only file, or a file on a location where the user lacks write permission, throws before a single byte is read. The code then only reads the whole file into bSmallPhoto and closes the stream, so asking for write access is never justified. The fix in both places is to request FileAccess.Read explicitly. I'm keeping the rest of the structure as is: the suffix extraction, the sizing of the buffer from Length, the single Read call and the Close. I could switch to File.ReadAllBytes, which would also close the stream on exceptions, but that is a broader rewrite than this problem needs.

A test should load a photo whose file has the read-only attribute set and confirm that the bytes arrive intact through each of the two paths. A normal writable image should keep working unchanged.